The Values web API should keep giving its answers ("value1", "value2", and "value" for a single id) once it consults the web API process manager of the served terminal's company. Today no such manager is reachable for the company being served.

ConnectionManager maps each client token to a connection, and terminals of the same ERP user, company and WMS user share one. Nothing gives a controller the CtApiProcessManager for the company of the terminal it is serving. The Values controller is probably meant to run the manager's query against the "@CT_NG_CONFIG" table, so it has nothing to call. I plan a static provider whose GetService<T> takes the last used connection from ConnectionManager and returns that company's manager. It returns null for any other type, or when no terminal is logged in. That probably needs a new member on ConnectionManager, so I make the class partial. I key managers by WMSConnection in a ConditionalWeakTable rather than sharing one instance. Companies stay separate, and each manager goes away with its connection. The controller must still answer when it gets null.

The test registers a terminal through ServiceHost and seeds "@CT_NG_CONFIG" with the row A64/'Values'. It creates the table if missing, because its DDL really belongs in the WMS schema. It then checks that both Values endpoints return their expected values.